The pattern, manufacturing and work-order data access has several faults. Headers with no markup, or manufacturing headers with no confirmation date, fail to save or load. Pattern detail rows go to the header procedure instead of the detail one. The invoice step sends no invoice id. Deleting a manufacturing record passes its own id to the work-order delete procedures instead of the linked work order's id. The work-order lookups for customer PO, WO numbers, orders and customer fail. I want blank markup and confirmation dates to round-trip as empty, and each save, delete and lookup to reach the right records.

Several fixes in this data-access class share one pattern: the code and the database disagree about shape. The clearest case is nullability. The code never assigns `null` to `bill.PAT_MARKUP` or `bill.CONFIRMATION_DATE`, though the model must treat both as nullable. The data layer does not follow that. On the write side, `PAT_MARKUP`, `MAN_MARKUP` and `WO_MARKUP` take `bill.PAT_MARKUP` straight into `Value`. A null nullable int boxes to a plain null, and ADO.NET treats a parameter with a null value as not supplied, so the procedure call fails. On the read side, `(int)dtb.Rows[0]["PAT_MARKUP"]` throws InvalidCastException on DBNull. `Convert.ToDateTime` on a DBNull `MAN_CONFIRM_DATE` throws too.

For writes I'll use `(object)bill.PAT_MARKUP ?? DBNull.Value`, which sends a real SQL NULL. For reads I'll check DBNull and assign null, as the code already does for `PAT_CURRENCY` and `PAT_ISSUED_NO`. In one reader I use a compact conditional with a `(int?)` cast so both branches share a type. The other reader uses an if/else to match the currency block beside it. The comments will say that DBNull markup now maps to null. The other int columns still need non-null values, and I'm not widening that here.

The other faults are wiring mistakes. The detail loop over `bill.dtbPAT.Rows` sets `tsql = "MANPATERN_ADD"`, the header procedure name, for each detail row. It should call `MANPATERND_ADD`. The invoice block adds an `INVOICE_ID` parameter and never sets its value, so it must take `bill.PAT_INVOICE_ID`. The five `WO_*_GET` lookups add a `WO_ID` parameter but leave `CommandType` as Text. The procedure name then runs as a bare statement, and the procedure probably complains that `WO_ID` was not supplied. Setting `CommandType.StoredProcedure` on each lookup fixes that.

The delete path needs more care. After the manufacturing delete, the work-order procedures (`MANWO_D_DEL`, `MANWOD_D_DEL`, `MANWO_SALE_DEL`, `MANWOD_D_CS_DEL`, `MANWO_D_MAS_BILL_DEL`, `MANWO_D_CLASS_MS_DEL`) all receive `bill.PAT_ID`. That is the manufacturing id, not a work-order id, so they remove the wrong rows or none. I could change each procedure to accept a MAN id. Keeping the procedures as they are and resolving the WO id in the same transaction touches less. So I'll query `WO_ID` from `MWO` where `MAN_ID` equals `bill.PAT_ID`, using the same `cnn` and `trans`, and pass that id to all six calls.

Edge cases come from that lookup. If no `MWO` row exists, the id stays 0, and the delete procedures probably affect nothing. That seems acceptable for a manufacturing record that never produced a work order, but I should confirm 0 never matches a real work order. If several rows exist, the loop keeps the last one, so the other work orders are not cleaned up. I believe the relation is one-to-one, but that needs a look at the schema. The six procedure calls still build their text with `string.Format` while using `CommandType.StoredProcedure`. I'm only changing the argument, and how those calls resolve still needs a look.

Tests should pin each of these down. A pattern and a manufacturing header saved with null markup should load back with null markup. A manufacturing header with no confirmation date should load with a null `CONFIRMATION_DATE`. Saving a pattern with two detail rows should write two detail rows and exactly one header. The invoice step should record the expected invoice id. Deleting a manufacturing record should remove its linked work order and the related sale, customer-WO, master-bill and class rows, and leave other work orders alone. Each `WO_*_GET` lookup should return rows for a known `WO_ID`.